Every place that puts an SVG icon on a button or bar item types the images folder token as the literal string "{Images}". This happens in this form's refresh, accept and cancel buttons and in the form designer toolbar items. If the folder token is ever renamed or mistyped in one place, that icon quietly fails to load. We want one shared definition of the images folder, used by every caller. The naming around the groups query should also read clearly.

Right now the buttons get their icons through DxFW.Editors.Button.SetSvgImage, and each call passes the magic string "{Images}" as the folder argument. The refresh button clears its caption only when SetSvgImage reports success, so the button never ends up blank. That guard means a wrong folder token would degrade silently rather than fail. The same literal appears in the other form's calls to DxFW.Bars.SetSvgImage. The icon keys already come from ImageKeys (Refresh, OK, Delete, Template, Display). The natural home for the folder token is that same class, next to the keys it goes with, so I'll reference ImageKeys.ImagesFolder everywhere. A separate config class or per-form constant would just spread the duplication around.

The value must stay exactly "{Images}". The image resolver probably expands that token, so changing its text would break lookup. The constant only centralises it. Behaviour, including the caption-clearing guard, stays the same. While here, the local in the groups fill is called sIdGrupos, which suggests a list of ids. It actually holds the SQL text from _sdf.GetGroupsQuery(), so I'm renaming it to sQueryGrupos. The GetDataTable call and the FillList key columns GroupId and ParentGroupId are unchanged. In the designer form, the title interpolation wraps a constant string in a needless nested interpolation. It collapses to one plain interpolated string that produces the same text.

I'll grep for any remaining "{Images}" literals so none is missed. A test should assert that ImageKeys.ImagesFolder equals "{Images}". It should also check that SetSvgImage still succeeds for the refresh key, so the refresh button ends up with an icon and empty text.